The code that turns finishing modifications into a spool transformation ticket, and the code that reads that ticket back, does not agree on the names of the copies, colour and duplex modes. One place writes Specified, another checks CopiesSpecifiedIndividually or DoNotChange. Colour is called Color, Mono or MonochromeOnly, and duplex is LongEdge, ShortEdge, Duplex or Simplex. Every place that builds or checks a ticket should use the shared finishing enums under one naming, so that a ticket built here means the same thing wherever it is priced, filtered or shown.

Two switch blocks here build the ticket from each modification. ChangeCopies sets CopiesMode to NbCopiesMode.Specified. Color sets ColorMode to TargetColorMode.Color. ToDuplexLongEdge and ToDuplexShortEdge set DuplexMode.LongEdge and DuplexMode.ShortEdge. The consumers expect different members. The controller that computes cost compares against MonochromeOnly, Simplex, Duplex and DoNotChange. The payment path compares against Mono, Duplex, Simplex and CopiesSpecifiedIndividually. The finishing enums probably define none of these names, so the producers and the consumers cannot line up.

I am moving everything to one vocabulary: ForceNbCopies or AsIs for copies, ForceMono or AsIs for colour, and ForceSimplex or ForceDuplex for duplex. In both switches ChangeCopies becomes ForceNbCopies, which is exactly what the payment path checks before it takes NbCopies from the ticket. Color becomes AsIs. The ticket has no "force colour" value, and the comment already says this option never selects monochrome, so leaving the colour unchanged is the closest fit. Both duplex options become ForceDuplex, which the cost code maps to forceDuplex = true. That means DuplexMode no longer records long or short edge. The comment saying the last entry decides the edge needs a look, and so does wherever the edge is really applied. In the same pass the other files change too: PlexingMode.AdfDuplex and TwoSidedBook become DuplexLongEdge and DuplexShortEdge, TransactionErrorCode.SUCCESS becomes Success, and the CanChangeCopies and CanChangeDuplexMode capability calls gain an extra null argument.

Tests should pin down the round trip. A ChangeCopies modification has to produce a ticket whose NbCopies is used for pricing. A duplex modification, long or short edge, has to make the job count as duplex. The Color option has to leave a colour job priced as colour. A ticket with ForceMono has to let a job through the colour-rights filter and has to clear CanForceMono in the job model.